In the character selection dialog, when the player doesn't have enough diamonds for a character, the outline on the diamond price text disappears. It should instead show a clearly visible green outline, so the price stays readable and the state is clear.

The outline colour on m_DiamondPriceText switches on whether Defaults.GetDiamondCount() >= price. The affordable branch uses normalized floats and works. The short branch builds new Color(77, 255, 0, 0), which looks like 0–255 byte values. Unity's Color takes floats from 0 to 1, so red and green end up above range and the fourth argument, alpha, is 0. The outline is therefore fully transparent, which explains why it vanishes when gems are short.

I'll write the colour the way the affordable branch does, as normalized floats: 77/255 ≈ 0.30196 for red, 1 for green, 0 for blue. Using the three-argument constructor gives full alpha. Color32 would also take byte values, but keeping plain Color matches the neighbouring code. The stale comment describing the bug should go. A test should check that when diamonds fall below price, the outline's effectColor has alpha 1 and the intended components.